IrWork's members have been renamed across the IR. Name is now Id, QualifiedName is now QualifiedId, Flow is now FlowName and Source is now SourceName. The closed-initial guard's call-to-work matching still reads the old members, so it no longer builds against the new IR. It must compare the same identifiers as before so that observed-work and target matching keep working.

In the closed-initial guard, the call-matching code checks whether a work matches a call binding. It first compares work.Name and work.QualifiedName against cb.TargetName. If neither matches, it falls back on SystemName agreement. When an observed name c matches some work in ir.Works, the work's Name or QualifiedName must equal c. Otherwise it defers to callMatchesTargetWork. The IrWork members behind those reads have become Id and QualifiedId, and other parts of the guard, plus the IR index and descendant lookups, are moving to the new names in step. This code has to follow. I'm doing a straight rename and not adding compatibility aliases on IrWork, so that every caller ends up on one naming.

The logic stays the same: ordinal string comparisons, the SystemName fallback, and the ObservedWorkNameMatch predicate. I should probably check that ObservedWorkNameMatch itself now reads Id. A test should pin down that a call targeting a work by its local id or its qualified id still matches. It should also cover the observed-name path returning true on either one, and a mismatched system still being rejected.